Two report-parameter parsing paths need fixing. A relative-time offset that already carries its own sign ends up pointing into the future instead of back from now. A stored parameter that isn't in the root/partitionable JSON shape makes the read throw when it should just come back as the requested type. Both should behave predictably.

Any offset that isn't a preset sets `to` to `DateTime.Now` and `from` to `to.Add(-timeSpan)`. The comment says presets are negative and a positive value like "2.00:00:00" means two days before now. So a negative offset gets negated to positive and lands `from` after `to`. I'll take the absolute value with `Duration()` before negating, so either sign counts back from now. A zero span still yields `from == to`.

The parameter reader calls `JsonConvert.DeserializeObject<RootPartitionableProperty>` on the raw value. When the stored JSON doesn't fit that shape, for example a bare array or a scalar, it throws a `JsonException`. I'll catch only `JsonException` and deserialize directly to `T`, the same path the code already takes when `IsRoot` is false. If the value isn't valid `T` either, that second deserialize still throws, which is honest. Tests should check that a negative and a positive offset give the same range, and that an array-shaped parameter deserializes into `T`.